The guild flag shape picker breaks with the current guild base config. Row 24 now holds a comma-separated list of shapes, not a single count, so treating the value as an item count fails or shows the wrong number of shapes. The picker should show one item per listed shape, so that designers control the set through config.

Right now Show, on its first call, reads GuildBase row 24 and runs int.Parse on cfg.Value, then sizes the PUIWrapContent with that number, five per row, and uses InitItem as the callback. If the value is a comma-separated shape list, int.Parse throws and the wrap never initializes. The component already declares an mFlagShapes list of strings, and it is probably meant to hold exactly this data.

My plan is to split cfg.Value on commas into mFlagShapes with CommonFunc.StringSplitListValue and use mFlagShapes.Count as the item count. Storing the entries, rather than just counting commas, lets InitItem look up each shape by index later. I still need to check whether InitItem uses the list or only the index, and whether StringSplitListValue clears the target list first or drops empty entries. Since isInit guards the block, the list fills only once. The header comment and the Show doc comment should now describe the list instead of a whole-number count. A test should check that a value of N comma-separated shapes gives N wrap items and that a single entry with no comma gives one.